When a project has more than one zone, the renewable energy shares computed per zone come out wrong. Each zone's two shares use the delivered energy of whichever zone is currently active as their denominator, not the delivered energy of that zone itself. So every zone ends up divided by the same number, and only the active zone's figures are meaningful. Each zone's share, both the overall one and the one that excludes lighting energy, should be based on that zone's own delivered energy. Reported results then stay correct for multi-zone buildings no matter which zone is selected.

In IzracunajUdioObnovljiveEnergije I loop over every zone and compute Zona_R_ren_1_Izracun and Zona_R_ren_2_Izracun. The base for each is the zone's Zona_E_ren plus Dohvati_E_del_AktivneZone(). The second base also subtracts Zona_El. The existing comment already admits the problem. The helper returns the active zone's delivered energy, so with several zones every share is divided by the same active-zone delivery. The numerator is zone-specific, but the denominator is not. The results only look right in single-zone projects or for the active zone.

The cleanest fix is a sibling helper that takes a Zona and sums Isporucena over PrimarnaPoElementimaList for the items whose Zona matches. It mirrors what the active-zone helper does, but for an explicit zone. I will compare with == on the zone object, which is presumably what the active-zone variant does too, though that is worth a quick look. I will leave Dohvati_E_del_AktivneZone in place, since other callers may still depend on it. Both base calculations switch to the new helper, and the comment changes to say the looped zone is used. The NumberIsValid guard and the Math.Min cap at 100 remain, so a zone with zero delivery and zero renewable energy still falls back to 0 and does not produce NaN.

A test should build two zones with different delivered energy in PrimarnaPoElementimaList, mark one as active, and assert that each zone's shares use its own Isporucena sum. The comment's example works as a fixture: E_ren 2000, E_ren1 1000 and E_del 8000 give 30 %, and with 2000 of lighting the second share is 37.5 %. Changing the active zone must not change either zone's result.